Clicking a pad can leave a patch drag armed. The next pointer move, with no button held, then starts a drag that under Mono never ends. Our tests hide this by clearing the drag state by hand. The tests should instead make a pad click the way a user does and fail if a drag is still armed. Separately, the random generator should be seeded at startup, and a test should be able to check that.

Today the test helper `ClickPad` only sends a click through `Mouse`. Nothing presses the button first or moves the pointer afterwards, so the armed-drag path in `BankButtonMouseMove` is never reached. `SiteTests` even resets `_dragging` with `SetField` to get past it. I'll add a helper that copies a real user. It presses the left button on the pad through `Mouse(..., MouseButtons.Left, True)`, then runs `ClickPad`, and asserts that `_dragging` is false. Last it sends a mouse move with `MouseButtons.None` to the pad's button. `OnMouseMove` is protected on `Control`, so I call it through reflection rather than adding a hook to the form. `MidiJobTests` switches to this helper, and `SiteTests` drops the manual reset for it. The form side probably needs to clear `_dragging` in the click handlers and guard the move handlers on the left button. That way, even if the flag is left set, a move with no button starts nothing.

For seeding, `frmMain_Load` should call `Randomize`. Load runs during `_main.Show()`, so right after it and before `Pump(300)` I record one `Rnd()` value drawn on the UI thread. A start test can compare that value against draws made on a fresh, probably unseeded thread and assert that it is not among them.